When a display answers with a version record whose date is malformed, the version info comes back half-filled: the hardware revision, bootloader and firmware versions are set, while the timestamp and serial number are not. The info should instead be all-or-nothing, so callers never see a partial record.

Inside the try block, the code copies hwRev, bootLoaderVersion and fwVersion into info first. Only then does it run DateTime.ParseExact on productDate, after collapsing its whitespace and parsing it with "MMM d yyyy - HH:mm:ss" under the invariant culture. If the parse throws, the catch (Exception) takes over, but three fields are already written and SerialNumber is not. The comment above this block already promises that no field is assigned until the timestamp has parsed, so the code contradicts its own comment.

I could parse into a local, or reset info inside the catch. The simplest fix that keeps the comment true is to move the Timestamp assignment ahead of the others, because it is the only statement here that can throw. What the catch itself does still needs a look, but it should not have to undo anything.

A test should feed a version record with a bad date and check that every field keeps its default. It should also feed a good date with irregular spacing and check that it still parses into the expected DateTime.